When a board component is created in a Fusion design, its "Board" type attribute gets written in two places. Each call site sets it through AttributesHelper.SetAttribute and then sets it again directly on the component. The tagging should happen once, at the point where the board component is created. That way every board is marked the same way, and callers no longer repeat the same attribute write.

Right now there are at least two flows that receive a component, `boardComponent` in one and `newComponent` in another. Each one calls AttributesHelper.SetAttribute with MelnotroAttributesGroupName, ComponentParameterType and "Board". Right after that, each one also calls the component's own SetAttribute with the same group, name and value. That writes the same attribute twice in a row. The creation helper itself, which calls designDoc.CreateNewComponent("Board") and then CreateBoardFeature, sets no attribute at all. So whether a board is tagged depends on every caller remembering to do it.

I'll drop the duplicated direct SetAttribute call from both callers. Each caller keeps its AttributesHelper.SetAttribute call. I'll add a direct SetAttribute right after CreateNewComponent in the creation helper. That puts the marker on the component before CreateBoardFeature runs, and it is there even if boardParamsNotApplied ends up true. I'm not removing the AttributesHelper calls yet, because I still need to check that all of their component sources go through this helper. If they do, those calls become redundant but harmless. A test should assert that a freshly created board component carries the "Board" ComponentParameterType attribute under the Melnotro group. The test should also cover the case where CreateBoardFeature returns null.